The enemy movement code keeps the horizontal gap to the hero in a variable named just `f`. The same opaque name appears in several enemy scripts, which makes the chase and attack logic hard to read and review. The variable needs a name that says what it holds, with behaviour unchanged.

In this enemy's run-attack step, the horizontal offset from this enemy to `heroPlayer` (the hero's x minus our x) is stored in `f`. The offset is signed, and its absolute value is compared against `AttackRange - 0.5f` to decide whether to keep closing in with `Vector2.MoveTowards` at `RunSpeed + 0.5f`. The name hides that this is the gap to the hero, so I'm renaming it `distance`. The rename is local to the method, so nothing outside it is affected. The value stays signed and every use still wraps it in `Mathf.Abs`, so the comparison and the movement stay exactly as they are.

The same `f` pattern sits in the `Move()` methods of other enemy scripts, so I'm renaming it there too to keep the naming consistent. In one of those files, the single-letter `e` for a spawned `M1MiniBossEnemy` becomes `minion`. Because nothing changes in behaviour, no new test is needed. It's enough to confirm the project still compiles and that the renamed variable has no conflicting local in scope.